Plugins that do not supply an event sink cannot show channel information in the status bar. The remote reflection object is only obtained when an event sink exists, so for those plugins it stays unset. Every plugin should get channel information. Also, disconnecting from the logger server should actually clear the plugin's common interface, not hand the same one back again.

Right now the connect path creates the LineLevelReflection proxy through Activator.GetObject only when prvILoggerEvent is non-null. The comment there says reflection stays null otherwise. That was fine while only event code used it. The status bar also reads channel information through that proxy, so plugins without an event sink probably get nothing there, or hit a null. The fix is to create the proxy unconditionally, the same way as LoggerInformation. Setting events on it stays behind the prvILoggerEvent check, because a sink is still needed for events. I am keeping that check rather than making event wiring unconditional.

In pubDisconnectFromLoggerServer, the code passes (ICommon)LoggerInformation to pubSetCommonInterface again. That looks like a copy of the connect line. On disconnect the plugin should get null, so it stops using the remote object. The event reset on disconnect stays conditional. Plugins receiving null need checking to make sure they handle it. A test should check that reflection is non-null after connecting with no event sink, and that disconnect passes null.